In the tax payer's document list (the tree container form opened with Ctrl+F10), the row icon column and the F7/F8/F9 status columns show bare numbers instead of pictures. A row with a document shows "0|0|0|0", and slots without a document show "14|-1|-1|-1", or "4" in the XSD column. Users see meaningless digits where the navigator's slot list shows status icons. The document list should show the row's icon and the check statuses as images. Where there is no status, or the document has no XML format, the cell should be empty. No number should appear in these columns.

Right now colImageIndex, colCalcStatus, colCheckStatus and colXsdCheckStatus are bound to their fields, ImageIndex, CalcStatus, CheckStatus and XsdCheckStatus, but they have no ColumnEdit. The grid therefore renders the raw integer values. colNote already has a memo editor, so assigning repository items per column is the pattern this designer uses. Two image combo box repository items, repositoryItemImageComboBox2 and repositoryItemImageComboBox3, are the natural fit. The designer code probably declares and initializes them already. Their Items, image list and Name still need setting here, and I should check they are registered in the grid's RepositoryItems.

For the row icon, the values come from the DocumentGroupInfoList that 021/034 build. Going by that list, 0 and 1 are a head's and a branch's document, 9 to 12 depend on the document's status, and 13 and 14 mark a slot without a document. Those icons live in imageCollection, and its indexes 2 to 8 belong to the KoName cell via GetNumImage. So I map exactly 0, 1 and 9 through 14 to the same image index, and I don't enumerate 2 to 8. The caption of the icon column also goes, because a header over a narrow picture column is noise.

The three check columns share one editor backed by imgCheckStatuses, because the navigator's slot list draws DocCheckStatus the same way. Values 0 to 3 map to images 0 to 3. Value 4 means the document has no XML format, so it needs an item with image index -1: the combo then shows nothing rather than falling back to the number. Value -1 means no status yet and has no matching item. I still need to confirm that the editor then draws an empty cell and not the value's text. The test will settle that. A separate editor per column would only duplicate this.

At design time the image lists get blank 16×16 placeholders so the indexes the code reads exist. The loop currently adds 9 (0 to 8), which covers the tree root, the branch at 8 and statuses up to 8. Row icon indexes now reach 14, so imageCollection needs at least 15 entries. Otherwise index 13 or 14 could fall outside the list, and that cell might not get its blank picture. I raise the count for all the lists in that loop to 15 and update the comment. The real images are probably loaded at run time over these placeholders, and that still needs a look.

Nothing else in this file needs touching. The columns' FieldNames stay as they are, and the combo items use the same values the data already carries.

For the test, the test domain can open the form with TreeContainerOptions for a seeded tax payer with one new document. It waits for gcOP's view to get rows, then collects GetRowCellDisplayText for the four fields on every row. The test should check that there is more than one row (a ";" in the joined text), so both the document row and the empty slots are covered, and that the text contains no digit at all. That catches the 0, 14, -1 and 4 cases together.